The database settings panel registers its Databases and SelectedDatabase dependency properties under the directories settings control as owner. The two controls then clash, and bindings or property lookups on the database panel probably misbehave. The database panel should own its own properties.

In this file, DatabasesProperty and SelectedDatabaseProperty are registered with typeof(DirectoriesSettingsContent) as the owner type. This is a classic copy-paste slip, probably carried over from the directories settings control. WPF keys a registration on name plus owner type. If DirectoriesSettingsContent registers a property with the same name, probably a similar list property, registration fails at type initialization. Even if no clash occurs, the property is attached to the wrong class, so bindings and GetValue calls on this control may not resolve as intended. The fix is to pass typeof(DatabaseSettingsContent) as the owner in both Register calls.

Registering via AddOwner or renaming the properties would just hide the mistake, so I don't take either route. The shared default `new DirectoryList()` instance in PropertyMetadata is a separate concern and I leave it untouched here. A test should instantiate both settings controls in the same process without a registration exception. It should also confirm that DatabasesProperty.OwnerType is DatabaseSettingsContent.